Enemy AI gets stuck or misbehaves in several ways. A bad tank that guards the exit never heads for the exit, because its target roll never picks it. Once it idles out, it never starts searching for a node again. A node search whose line test hits nothing can fail outright. Turrets power down the moment the player slips out of sight instead of holding their aim for a while. Enemies should keep patrolling, pick up new targets, and give the player a short grace period. The tests need to pin all of this down.

In badTank1, state 0 rolls a new target with SelectPrimaryTarget after idleTimeout, but nothing moves the state out of 0, so the tank just spins in place forever. SelectPrimaryTarget uses Random.Range(0,2), and since the upper bound is exclusive, the exit case never runs. That makes the exit guard setup (doesGuardExit) pointless. exitTrolls has the same off-by-one. FindNearestNode also calls FindWithTag on a target string that may not have been rolled yet. It then reads hit1.transform through hit4.transform without checking them, which fails when a Linecast ends on nothing. Spinnerkiller has the same null read. I'll widen the rolls to three cases and set AIState back to 1 after an idle timeout and on the fall-through branches of the chase state. I'll also guard the null target string in badTank1 and Spinnerkiller and the null hits in all three enemies. Where Spinnerkiller finds no node and has no last node, it should idle and search again rather than enter state 2 aimed at itself.

While I'm in the trigger handlers, I'll make a mine set IAmDestroyed before calling Destroyed, so a second overlap can't kill the same enemy twice. The spawner should also return after destroying itself in multiplayer, so it doesn't still count an enemy. The extra barrel in badTank1 should go through Network.Instantiate like the first one probably does; that still needs a look.

For tests, I want one exit guard scenario in EnemyTest. It uses a seeded generator whose roll comes out 2, with no nodes at first so the tank idles. After that, a node near the exit appears and the tank must reach it. Then I put the player right in front of the tank, destroy the player, and check that the tank goes on to another node instead of freezing. In the existing node test, I'll add a node on layer 11, off the navigation mask, so a line test that ends on nothing is actually exercised.

The turret behaviour lives in files I still need to check. The tests should fix the timing. After the player leaves the turret's sight, powerdown must not play within 2.4 s but must play by 2.6 s. The troll turret must hold its heading near its last aim for that focus time when a wall blocks its view, then return to rest near 0 degrees within another second. The tight angle ranges avoid depending on frame timing beyond what the host steps give.